The addon plugin server fails to load the plugin finder assembly when the host process's current directory is not the folder the server itself lives in. The finder DLL sits beside the server, so it should be found there no matter where the host was started from.

Right now the addon server creates a fresh AppDomain and calls CreateInstanceFromAndUnwrap with the bare STR_AddonPluginFinderdll name. A relative path like that resolves against the process's current directory, so loading works only when the host happens to run with the server's bin folder as its working directory. When the host runs from its own folder, the finder DLL isn't found and plugin discovery fails. The fix is to prefix the file name with asmPath, which I take to be the server assembly's own directory. That is better than changing the working directory or relying on the AppDomain base directory, because the DLL is shipped beside the server. The plugin server (v2_3) has the same bug and needs the same prefix with this.asmPath.

I should check that asmPath ends with a directory separator, because otherwise plain concatenation gives a wrong path. The tests currently set the current directory to bin to hide the problem. They should instead set it to a separate folder, like a host running in its own place, and still find the finder. That pins down that resolution no longer depends on the working directory.